The path fragment "\Microsoft\Windows\" is typed out as a raw string literal in three places in the startup-folder logic: once to build a profile's startup path and twice to find and skip it in the interactive user's startup path. It should be defined once and reused, so the uses cannot drift apart through a typo, with no change in behaviour.

Right now GetStartupFolderFromProfile joins the profile's application data folder, the literal "\\Microsoft\\Windows\\" and sStartupFolderSuffix. The setup code looks for that same literal in m_sInteractiveUserStartupFolder with IndexOf. It then takes the substring after it, using the literal's Length. All three copies must match exactly. If someone edits one and not the others, the suffix is cut at the wrong offset, or built paths stop matching the ones parsed. I am putting the fragment in a single named string, S_MICROSOFT_WINDOWS, and using it for the concatenation, the IndexOf call and the length. I still need to confirm where that name is declared. Nothing else in the code needs to change.

Because the value is the same, every result stays identical. That includes the case the comment describes: when the marker is missing, iPos is -1 and the substring starts at index 18. That is the same offset as before, since the length does not change. A test should check that GetStartupFolderFromProfile returns the same path for a sample profile. It should also check that the suffix taken from a typical startup path is unchanged.